The lobby's side pages have no automated coverage: lottery, exchange codes, daily sign-in and the More/About buttons. One real gap also shows up on entering the lobby. When today's sign-in has already been collected and the new-player pack is still unclaimed, nothing opens. After a finished game, the superworth offer never appears either. Both branches are empty today. The wanted outcome is that re-entering the lobby opens the new-player pack, and the superworth offer when it is due, in those cases. Each page's behaviour should be pinned by tests so regressions in rewards or dialogs get caught.

The lobby-entry logic in the title overlay camera has two branches that do nothing. In the one guarded by `Manager._instance.pd.isXinshouPack==0`, the body is empty. That guard probably sits under a condition meaning "sign-in already handled today". In the `GlobalData.isPlayedGame` branch, the code reads `Purchase.getCarrier()` into a local and then stops. As a result, a player who has signed in and has not claimed the new-player pack sees only the bare lobby. A player coming back from a run never gets the superworth popup, even when `GlobalFunction.Instance.isPlayMainSuperworth` says it should show.

The fix follows the pattern the rest of that method probably uses for pages. For the pack, I pop whatever is on top and call `titleNGUIManager.initPage(Title_Page.Title_Page_XinshouPack)`. For the second branch, I call `OnMainSuperworth()` only when `isPlayMainSuperworth` is set. I'd rather not open the pack from the sign-in page's close handler. The check then fires wherever the lobby is entered, including a reload within the same run, and stays consistent with how sign-in itself opens.

Most of the work is in the lobby page tests. I want two helpers. `Reenter` loads `SCENE_NAME_TITLE` in the same run. `Holdings` snapshots flower, coin and banana plus the `level1` of items B0001–B0004, so reward assertions compare all seven values at once. The billing stub also needs a `moreGames` override that counts calls, because the More Games button goes through billing rather than opening a page.

The lottery test draws once for free. It reads the reward sprite name from the result icon, which ends in the kind and the amount. It then asserts that exactly that holding grew by exactly that amount, with nothing else changing. A second draw the same day must ask billing for "prize_from_20" and leave holdings untouched. After reloading saved data, `isLottery` must still be 1. Moving `lotteryTime` back a day must make the next draw free again, with no further billing request.

The exchange test starts a stub game server and points `EXCHANGE_URL` at it. The exchange page presumably reads that variable, which I still need to confirm. Redeeming "WELCOME2024" must show the success message with five D0001 and update holdings. The edge cases each need their own dialog text:
- redeeming the same code again gives the expired message;
- an unknown code gives the missing message;
- empty or malformed input gives the format message;
- a stopped server gives the unknown-error message.

Holdings must survive a reload unchanged. The `finally` block has to stop the server and clear the variable so other tests aren't affected.

The sign-in test enters with the sign-in page left open. It checks that the flashing day frame shows and that the lottery page does not. It collects the day and asserts flower reaches 10 and `siginCount` is 1. After the confirmation dialog, the lottery opens normally. It then re-enters with the same data and expects no sign-in page, the new-player pack opening instead, and no second payout. This is the assertion that exercises the filled-in branch. Last, the More test covers four things:
- toggling More shows and hides the about button;
- More Games reaches billing once;
- About opens;
- its X closes it and leaves the More button in place.

Every test ends by asserting `Host.Exceptions` is empty.